When the Backgrounds folder beside the program does not exist, the Options dialog's background page should still work: its list should simply be empty, and Browse should still let the user pick a picture and show it in the preview. This case needs a test.

The existing background test writes a non-picture file, then creates the Backgrounds folder under Application.StartupPath and works inside it. Under the test host, that path sits beside the host. Nothing checks the dialog before that folder exists, which is exactly the state a fresh install is in. I want that state covered, so the new check goes before Directory.CreateDirectory(folder).

I clear MainForm.InitialBackgroundDir so an earlier test's directory does not steer the dialog. Then I open Options, go to page 1 and click buttonBackgroundBrowse. The test answers one message box with OK and then chooses a picture. I take Blue.jpg from the Backgrounds folder under AppDomain.CurrentDomain.BaseDirectory, which is a different location from StartupPath here. The test must pin that BackgroundsPictureBox.ImageLocation equals the chosen path.

The check only means something if the StartupPath folder is really absent when it runs. The test's later try block probably removes it afterwards, but that still needs a look.